Paths for world saves and data files are built by gluing a hard-coded Windows backslash onto the working directory. Examples are the defaultSave folder, its backup and quick-save copies, game.sav, the .wsav archives and Data/yellowzone2.dat. On a system whose separator is a forward slash, these strings point at nonexistent names, so loading, zipping and unzipping saves, and the Marv region check, fail there. Every path in this save/load code should be built so it resolves correctly with the platform's own separator. Behaviour on Windows must stay unchanged.

Right now the save/load code builds every path by concatenation. It takes Directory.GetCurrentDirectory() and appends strings like "\\worldsaves\\defaultSave", "\\worldsaves\\defaultSavebackup", "\\worldsaves\\defaultSavequick" and "\\Data\\yellowzone2.dat". It also appends path + "\\game.sav" for the game file. createWorldZip and openWorldZip build their paths the same way: the .wsav output path, the source archive and the extraction destination. On Windows this works. Anywhere else a backslash is an ordinary filename character, not a separator. The Directory.Exists checks that decide whether to delete the working save therefore look at the wrong names, and so do the zip create and extract calls. The cause is simply that the separator is hard-coded.

The obvious fix is to replace the literal with Path.DirectorySeparatorChar inside the same concatenations. I prefer Path.Combine with each segment passed separately ("worldsaves", "defaultSave" and so on). It reads better and inserts the right separator. Because Path.Combine joins the current directory with the segments the same way, the result on Windows should match the old strings. In createWorldZip the file name keeps its extension by combining saveName + ".wsav" as one segment, and openWorldZip likewise combines the bare saveName. The existing Contains(".wsav") check then appends the extension afterwards, as it does now.

There are a few edge cases. openWorldZip's dest previously ended with a trailing backslash before Path.GetFullPath. Path.Combine does not add a trailing separator, so I append Path.DirectorySeparatorChar explicitly to keep the full path ending in a separator, as before. The same need to keep a trailing separator applies in other files where a path is used as a directory prefix, such as the Dumps folder and dataDir. In ModUploadScreen, selectFolder compares folders after TrimEnd('\\'). That trim has to move to Path.DirectorySeparatorChar, or a trailing forward slash would stop the "don't upload the data directory" guard from matching. Its comment should say "separators" instead of "backslashes". A saveName containing separators would still be combined as-is, and nothing in this change alters that.

This file is not the only one. The same pattern appears in the makePaths methods that load yellowzone2, redzone2, greyzone2 and greyspawns.dat, in the flotilla and station dump writers, in the LOGENG .tdb copy, in the dump helper, and in the mod upload dialogs. I convert all of them consistently. The remaining project files probably have more instances too, so a search for "\\\\" and @"\" next to GetCurrentDirectory is worth doing before I finish.

For tests, I want to pin down that the save paths resolve under worldsaves/defaultSave with the platform separator, and that game.sav sits inside that folder. A round trip through createWorldZip then openWorldZip should restore the files into the same destination, both when the name includes ".wsav" and when it doesn't. The mod-upload check should still reject the Data folder whether or not the selected path has a trailing separator. On Windows, the resulting strings should match what the concatenated versions produced.